The instrumentation concern in nCrunch's compiler still uses the old names for the coded-index tag of a type's base type and for the finally handler kind. The CIL library's coded-index and exception-handler types are being renamed, so this file must move to the new names to keep compiling without any change in behaviour.

This concern checks whether a called method belongs to the instrumented type's base type. It reads `_context.Type.BaseTypeIndex` and returns false unless its `ScopeType` is the TypeDef tag. That happens because a base type from another module goes through the MemberRef case. Later it adds a finally handler that wraps the method body, running from `_tryStartSourceOffset` to `MethodCodeEndOffset`. Both places name members that the CIL library is renaming. The TypeDefOrRef tag enum is becoming `CilTypeDefOrRefIndexType` in the CodedIndexes namespace, with TypeDef = 0, TypeRef = 1 and TypeSpec = 2. The handler kinds are now spelled with a "Clause" suffix, like the existing `FaultClause`.

I am doing a straight rename, not a rework of the logic. The TypeDef tag value is still 0, so the comparison gives the same result as before, and the finally handler gets the same offsets. The file may also need a using for the CodedIndexes namespace if it lacks one. Other places that still use the old names need a look too. Existing instrumentation tests should pass unchanged: base-type calls resolve only for same-module TypeDefs, and the emitted handler is still a finally.